On the Hijri date picker, the SelectedDate, Placeholder and TextColor properties can be set but not read. Page code cannot get the chosen date back, and the picker's own text entry, which binds to these three, probably does not show the date, the placeholder or the text colour. These three should be readable like ordinary properties, so the picked date can be used and the entry displays correctly.

Every CLR wrapper on HijriDatePicker has only a setter. The doc comment explains that the control reads values back with GetValue when it opens the calendar, which works for the calendar's own settings. It does not work for callers who want `picker.SelectedDate`, because without a getter that line does not compile. The picker's entry binds to SelectedDate, Placeholder and TextColor by name, and binding resolution probably needs a readable property, so the entry may show nothing useful. That part still needs checking.

I add getters only to those three, each returning GetValue of its BindableProperty cast to string or Color. I could give every wrapper a getter, and the set-only pattern suggests it, but the other values already reach the control through GetValue. Widening them is a separate decision, so I leave them set-only and reword the comment to say which wrappers are readable and why. The Color getter casts whatever the TextColor property holds; I still need to check that property's default in its Create call. Tests should set each of the three and read it back. They should also check that after a date is picked, SelectedDate returns the new text and the entry shows it, and that the entry shows the placeholder and text colour.